The display-scaling test for the PhantomJS DPI marking leaves its temporary HOME folder on disk after every run, and the mail-opener tests do the same with their scratch folder. Repeated test runs should clean up after themselves and not slowly fill the temp area.

Right now the test starts Xvfb before the try block and creates the fake HOME with MonoProcess.NewFolder inside it. The finally block kills and waits for Xvfb but never removes that folder. Because home is declared inside the try, the finally cannot reach it. So I create the folder before the try and call Directory.Delete(home, true) after Xvfb has exited, deleting recursively since the program may write its own files there. While I am here, Xvfb's standard error is redirected but never read. A chatty server could probably fill that pipe and stall. I only need standard output for the -displayfd number, so I stop redirecting stderr and let it pass through. I also make the -noreset comment say that it is Mono's System.Drawing that connects twice.

MailOpenerTests has the same leak with its per-instance temp folder. xUnit builds one instance per test, so I make the class IDisposable and delete temp in Dispose. The tests should still pass as before, with no leftover folders afterwards.